The iron upgrade popup, like the other building popups, reads its toast messages and build-job identifiers from GameVar fields with one-letter names such as v, w, x and y. Nobody can tell which text or job a call refers to without looking it up. The calls should use descriptive names that say what each value is, so the code is readable and mistakes are easier to catch.

Right now CtrIronUpPopUp has two upgrade branches. The first shows GameVar.v as a toast when the offence upgrade is already maxed. Otherwise it deducts 1500 mineral and 500 gas and starts the build timer with GameVar.w. The defence branch does the same with x and y. The logic itself is fine. The trouble is the naming: v through y say nothing. The same letter-name scheme shows up in AndroidManager, CtrAcademyPopUp, CtrLiveUpPopUp, CtrUnitPopUp and CtrSciencePopUp, so this is a project-wide rename in GameVar and every caller. It is not a local fix.

I'll give the fields names that match their role and follow the pattern used elsewhere: *_full_text for the "already full" toasts and *_job for timer identifiers. Here that means iron_offence_full_text, iron_offence_job, iron_defence_full_text and iron_defence_job. The values must stay identical. BuildingProcess probably matches on the job string, so a changed value would silently break upgrades. The costs and the control flow are left as they are. GameVar needs the matching renames, and the project should compile with no leftover references to the old letters. A check should confirm that each upgrade still starts the same job and shows the same toast.